The shared driving-test setup always dismisses the first tutorial screen once the level loads. Because of this, a test cannot reach the tutorial itself to check its paging and closing. Tests need to be able to start a level with the tutorial left open, while existing tests keep their current behaviour.

Today `Start` on the `Driving` base does several things in order. It sets the AutoStart and route-unlock prefs, then clicks through the splash menus and waits 4.2 seconds. If `Play.TutorialMenu[0]` is enabled at that point, it unconditionally fires `PlayArea.CloseTutorialClick 1`. A controls test wants to click `NextTutorialClick` and check that `TutorialMenu[1]` replaces page 0. It then wants to close from page 2 and see `PlayAreaMenu` come back. It can't do any of that, because the tutorial is already gone when `Start` returns.

I'll add a trailing optional bool that defaults to true and gate the close on it together with the existing enabled check. Making it optional and last means current callers stay unchanged, and a named argument keeps the new call readable. I'm not splitting `Start` into separate methods or removing the auto-close, because every other test relies on a ready play area. The new test should pin down the whole flow. The tutorial starts on page 0 with the play area hidden. Next moves it to page 1. Closing from page 2 restores `PlayAreaMenu`.